With map debug logging turned on (the MapOperations level), recording a new swath on the map breaks at the first GPS fix. The map tries to log how many area points the current swath has before that area exists, so the fix is never added and the swath never starts. Debug logging should only observe. Turning it on to diagnose map problems must not change behaviour or cause a failure. The first fix should start the swath whether or not this logging is enabled.

In the map control, AddCoordinateForCurrentSwath first checks whether MainForm._debugLogLevel is nonzero and includes the MapOperations flag. If so, it writes a log line that reads _currentSwath.AreaMapItem.Points.Count. On the very first fix of a swath the area item is probably still null, since it gets built from that first coordinate. The dereference then throws before any of the offset and area work runs. With logging off the log branch is skipped, which is why the bug only appears when someone turns on map diagnostics.

The smallest fix is in the log message itself: use a null-conditional on AreaMapItem and fall back to 0, so the message reports zero existing points. I could instead move the log call below the code that creates the area, or wrap it in its own null check. That would change what the message means, or make the branch heavier for no gain. "Zero existing points" is exactly true at that moment, so the null-safe expression keeps the message honest and leaves the real logic alone.

For the test I'll add a case to the MainForm tests. It continues the project, switches to the map view through the private SetActiveView, and pumps until both existing swaths are plotted. Then it sets _debugLogLevel to MapOperations, enables ShowCurrentSwath, and feeds one GPS fix. It asserts that the current swath's AreaMapItem is no longer null. Because _debugLogLevel is static, the test must restore the previous value in a finally block so it doesn't leak into other tests. I'll add small helpers for showing the map, building a fix, and reading a field of the current swath by reflection.